The startup code hardcodes user-facing text, such as the "No Internet!" message, and file names, such as the main menu background image, as string literals. These should come from one shared place, so the wording and file names can be changed or translated without hunting through the logic.

Right now the startup loop shows a no-connection error by passing the literal strings "No Internet!" and "No working Internet connection is found." straight to GlobalFunc.DisplayMessage. The wallpaper logic builds its local path from GlobalVar.documentsPath and a hardcoded "mainmenubg.png". Elsewhere, GlobalVar already holds shared values like documentsPath, and other code is moving its encryption key literal onto a GlobalVar member. So I'll put the message title, the message body and the background file name there too, rather than keeping a local constant in this file. A local constant could not be reused, and the other code that touches the same file name probably should use the same value.

The new GlobalVar members have to exist with exactly the current text and file name. If the file name drifts, the File.Exists check made when renewwp is false fails and the image is downloaded again each time. Other places that still use "mainmenubg.png" as a literal need a look. A test should check that the path and the displayed message are unchanged.